The mail test only checks that mail sent to a player makes the mail manager report unread mail after calling its load method directly. It never checks what the player actually sees, and it never checks what happens when a mail is answered. We want the test to prove two things. A sent mail appears as an entry in the mail screen showing the sender's name. Answering that mail removes it from the screen, and after that no unread mail is reported.

Today SentMailArrivesWhenMailIsRead sets Ann's Facebook account and sends her a mail with {3, 2}. It then repeatedly calls MailManager.LoadMailDataFromServer until IsHaveMailUnread is true. That exercises the manager but not the UI path. Opening UIMail is what really asks the server, and the test never looks at the rows it builds. The answer-and-delete round trip is untested entirely.

I'll rename the test to describe both behaviours and drive it the way a player would. My "ask" action closes UIMail, steps the engine once so the close takes effect, then reopens it so each attempt triggers a fresh fetch. I'll pass that to AskUntil until exactly one MailFriendItem exists. Checking for exactly one, rather than any, catches duplicated rows. Then I assert the item's lbl_name reads "Ann". Next I send OnClick to its btn_mail, which is the same event the click command in the test driver delivers. I keep reopening until IsHaveMailUnread is false, and finally assert no MailFriendItem objects remain. That pins down both the rendered entry and that answering deletes the mail on the server side rather than just hiding it locally. The server answers asynchronously, so the two waits on its answers have to sit inside AskUntil instead of a single step.